The test fixture can only create a fresh tenant, which has no applications registered and is refused school operations. Tests need an easy way to get a tenant whose apps were registered by platform operations staff, and to seed rows that have no maintenance endpoint.

Today the fixture offers `NewTenant`, which registers a phone number and logs in, plus `Admin` and the `Ok`/`Post` helpers. A brand-new tenant is denied actions like `lbSave`, so any test of real school behaviour needs the platform side to register apps first. I'll add a helper that creates a tenant, reads its `yhid` from `yhzInfo`, and calls `ywAction/xlhSave` with the admin token. It passes zds 5, a validity six months out, and the requested app codes. With no codes given it falls back to 100 and 200 (basic management and smart education). I go through the real admin endpoint rather than inserting rows, so the test covers the same path operations staff use.

Some data, such as face devices, has no maintenance action at all. For that I'll expose a thin wrapper over `DBCore.DbHelper.ExecuteSql` that returns the affected count. A test should show that the unlicensed tenant's `lbSave` fails with a message naming `dm_lb`, and that the licensed tenant's message no longer mentions 操作权限.